In the quiz view, a couple of spots hold values in throwaway locals with unclear names (`ncc`, `dd`) that are used once. This makes the question-setup and answered-count code harder to read than it needs to be. Tidy these spots up without changing any behaviour.

In SetQuestion, the result of Common.ServerResponseTime() goes into a local called ncc, and the only thing done with it is assigning it to Timer.Text. In the "questionCount" MessagingCenter handler, sender.lstReviewQuestanswered.ToString() goes into a local dd that is only passed to Convert.ToInt32. Neither name says anything, and neither local is reused. I plan to inline both expressions where they are consumed. Renaming the locals would also fix the naming, but one-use temporaries add nothing here. The order of evaluation stays as it is: ServerResponseTime still runs before suspend(), and the conversion still runs before Common.answeredQue is set.

The parsing itself stays exactly as it is. That includes the string round-trip through Convert.ToInt32, which fails on non-numeric text. Tightening it would change behaviour and belongs in a separate fix. No other code should need to change. Existing behaviour checks are enough: the timer text is set before the suspend, and the answered count reaches Common.answeredQue unchanged.